The event-rules interface has become a catch-all. The worksheet entity classes implement it only to expose their audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ), which ties them to schedule, event and card keys they have nothing to do with. Other entities in the same refactoring are being moved onto narrower, purpose-specific interfaces, and the worksheet classes need to follow. Each class should declare only the audit contract it actually honours. Any class that no longer takes part in that contract should keep its properties as ordinary members. Behaviour of the properties themselves must not change.

Today RndvWsIiSpreadSheetCell, RndvWsSc and RndvWsScIi all bind WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to IEventRules. In the first two classes WHAT is a Shadows property backed by mWHAT. In RndvWsScIi its own doc comment calls WHAT a plain property without the WS_VALIDATION_RESULT guard. Elsewhere in the same refactoring, IEventRules is being stripped down. RndvSchEvIc stops binding SCH, EV, IC, ICNODE and IP_VERSION to it. RndvSchEvIi moves WHY onto IEntityWithComment. So IEventRules is probably losing these members, or going away, and every Implements clause that still names them has to be repointed or dropped, or the project will not compile.

For the spreadsheet cell and RndvWsSc, I repoint the four members to IAuditable, which carries exactly these audit fields. That matches the direction of the sibling files, where each concern gets its own interface: lifecycle, deactivation, comment, effective dates. The alternative of keeping a slimmed IEventRules that holds only the audit members would leave a misleading name on classes that have no event-rule semantics. I keep the Shadows modifier and the mWHAT getter and setter bodies untouched, so only the interface mapping moves.

RndvWsScIi is different. I remove the Implements clauses entirely and leave the four as plain auto-properties. This probably also means dropping the interface from the class declaration further up, which I still need to check and adjust. It is unclear whether any caller treats RndvWsScIi instances as the old interface, for example through a cast or a generic constraint used by auditing or event code. I need to search for those uses before removing the contract, because such code would otherwise fail at compile time or, for late-bound casts, at run time.

A test should confirm, by reflection or a direct cast, that RndvWsIiSpreadSheetCell and RndvWsSc expose WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ through IAuditable. It should also check that setting WHAT through the interface still goes through the shadowing property rather than the base member. For RndvWsScIi, a test should assert that the four properties keep their plain get and set behaviour and that whatever audit pipeline consumes these classes still handles it as intended.